The summary comment on ConfirmationWaiting in the hotel controller has an overlong line that breaks the wrapping used by the rest of the block. It makes the doc comment awkward to read and review. The comment should be rewrapped to match its neighbours, with its meaning unchanged.

The XML summary above ConfirmationWaiting explains the step after payment. A card booking (CreditCard, PayFortCC) without PaymentSuccess goes back to the guests page. Otherwise the kept hotelSearch is booked through HotelBookingBL.ConfirmBooking, which reads it as Hotel_Search_RQ. If that fails, the booking is kept order-only via ConfirmOrdering, unless Is_Duplicate_Process finds the first room's booking code already saved. Then comes the confirmation page. The opening lines wrap near a fixed width, but the line covering ConfirmBooking and ConfirmOrdering runs far past it, so the lines after it are ragged.

I only refill the last three lines of the summary so they break at about the same width as the lines above. Every word and identifier stays in the same order. Nothing in the method body changes and nothing else needs editing. There is no behaviour to test, though the build should still accept the XML doc comment.